The HMAC wrapper's first result depends on the state of the hash algorithm handed to its constructor: the inner hash is never reset before the inner pad goes in, so a hash object that has already been used can give a wrong first HMAC. The start-of-message handling is also spread across a flag checked in both the data and final steps, which makes it hard to follow. Each computation, including the first, should start from a clean inner hash primed with the key's inner pad.

Right now HMAC feeds the inner pad lazily. A `_hashing` flag tracks whether it has gone in: `HashCore` sends `_innerPad` before the first data, `HashFinal` sends it if no data arrived, and both `HashFinal` and `Initialize` clear the flag. The constructor only builds the pads and never calls `Initialize`, so the first computation runs on `_HashAlgorithm` exactly as the caller passed it. If that object already holds partial input, the inner hash is wrong. The flag also means three methods share responsibility for one thing, the start of the message.

I would rather start the inner hash in one place. `Initialize` resets `_HashAlgorithm` and then sends the inner pad at once, and the constructor calls `Initialize` after the pads are built. `HashCore` becomes a plain pass-through, and `HashFinal` just finishes the inner hash, takes `Hash`, re-initializes, and runs the outer pad and inner hash through. I am relying on the platform's `ComputeHash` calling `Initialize` after `HashFinal`, as the standard base class does. I will note that in the doc comment, and it still needs a check against the Crestron base class. A caller that drives `TransformBlock` and `TransformFinalBlock` by hand and then reuses the instance without calling `Initialize` would carry on from the outer hash state, so that path deserves a look.

The empty-message case is covered because the pad is already in before `HashFinal`. Tests should compare against known HMAC vectors for an empty message and a normal message, repeat `ComputeHash` on one instance to confirm the results agree, and pass in a hash object that has already taken input to confirm the first result is still correct.